The priest's heal effect objects (tempHealObj1 and tempHealObj2) are never destroyed. When the heal timer ends, they are only dereferenced, and when the priest dies they are left behind. Each heal therefore leaks scene objects. They should be removed once they are no longer used, both at heal end and on death.

Right now, near the end of the heal, when attackTimer drops to 10 or below, looping is turned off on both heal objects so their particles finish naturally. The volume also decays 10% per frame, which depends on frame rate. The comment even admits the objects are never destroyed here. Once attackTimer goes below 0, the code just sets tempHealObj1 and tempHealObj2 to null, so the GameObjects stay in the scene for good. In the death branch, eyes and shotParticle are cleaned up but the heal objects are not. A priest that dies mid-heal leaves them orphaned, probably still following nothing and looping.

I'll destroy both objects right before they are nulled at timer end, and also in the death cleanup next to the other Destroy calls. I'll guard each call with the existing null-check style so a heal that never spawned one of them is fine. By timer end, the 10-frame fade window after looping stops has already passed, so destroying then is the natural point. A timed Destroy would add a second lifetime to track. I'll update the comment to match. A test should check that after a heal completes, and after death mid-heal, neither heal object remains in the scene.